When a key mapping is composed for the right-hand side, the chord ignores the right-side modifier checkboxes (Ctrl, Alt, Shift, Win). It picks up the left side's modifiers instead. Each side's mapping should use its own modifier checkboxes, so users can give the two sides different modifier combinations.

Today ComposeMapChordRight just forwards to ComposeMapChord. ComposeMapChord reads ChkMapCtrl, ChkMapAlt, ChkMapShift and ChkMapWin. So whatever the user ticks in ChkMapCtrlRight, ChkMapAltRight, ChkMapShiftRight and ChkMapWinRight has no effect, and the right chord silently copies the left one. The fix is to have ComposeMapChordRight call ComposeChord directly with the four right-side checkboxes. This follows the same shape as ComposeMapChord and ComposeMacroChord, and it is better than adding a side parameter to ComposeMapChord, which would change its callers. The null-conditional `?.IsChecked == true` pattern carries over, so a right-side checkbox that is missing reads as unchecked rather than throwing.

I still need to confirm that the right-side checkboxes are actually created and named this way in the layout-building code. A test should pin down that ticking only right-side modifiers yields a right chord containing them while the left chord stays bare, and the reverse.